The local variable that holds the per-document predicted prices is named `ppls`. The cryptic name makes the loop that assigns prices to documents hard to read. It should be renamed to something self-explanatory, with no change in behavior, as part of a wider readability pass over the client.

The code calls `GetDocumentPredictedPricesWithTaxAsync(docs)` and blocks on `.Result` to get a dictionary from document id strings to `DocumentPredictedPricesWithTax`. It then walks `this.documents` and, for each document whose `d.Id.ToString()` is a key, calls `SetDocumentPredictedPrices`. Nothing in this is wrong except the name `ppls`. It is unclear what it abbreviates, and a reader has to go back to the declared type to work it out. Nearby code is getting similar renames, such as `p` to `documentPrice` and `paymentUnbilled` to `paymentAvailable`, so this one belongs with them.

I'll rename it to `predictedPrices` in the declaration, the `ContainsKey` check and the indexer. The variable is local to this try block, so no other code needs to change. The blocking `.Result`, the missing-key handling and the surrounding try stay as they are, because this is a pure rename. A behavioral test isn't needed. A successful build and the existing checks that predicted prices are applied to documents are enough.